When a new article is saved, its main and details images do not end up in that article's own folder under the portal's NewsArticleImages, and the details image is not shown from there. Saved images should be moved into that folder, given thumbnails, and displayed from it.

The test fixture's setup deletes the App_Data files and Portals/0/Articles. The comment explains why: folders left by an earlier run name articles of a database that is now gone. Today the code that moves images on save builds paths with backslashes, so on a host that uses forward slashes the folder is probably never made and the move quietly falls into the catch. I'm switching those paths to forward slashes and adding a thumbnail resize. The database creation will also make the portal's NewsArticleImages folder, because the module's install makes it along with the database.

Once images really land in NewsArticleImages/{id}, that folder goes stale between runs in the same way Articles does. A fresh database hands out the same article ids again, so the old files would collide with the new ones. So setup should clear both folders. I'll loop over the two names rather than repeat the Exists/Delete pair. The extended gallery test checks that the file exists under the id folder, that the details image src points there, and that both image URLs load.